History groups record a type and an action kind for every user action, but nothing appears to read them. The default "current" group fills them with Nothing, so the values cannot be trusted anyway. Carrying data that nobody uses makes the undo/redo history harder to follow and suggests a meaning it does not have. A history group should hold only what it actually serves: the action's label, its elements, the view before and after, and the planning modes for parameter groups. Undo, redo and grouping must behave exactly as they do today.

claAppGroupeHistorique currently keeps three pieces of identity: the label `_strLibelle`, a group type `_eType` and an action kind `_eTypeAction`, each exposed through a read-only property. The constructor takes all three. Besides storing them, the only thing it does to them is turn a Nothing label into an empty string. The method that opens a group builds one from its label, type and action arguments. It stores the left date and the selected tasks as the "before" view and starts the nesting level at 1. `Groupe_Courant` lazily creates a fallback group with an empty label and Nothing for both enums. That Nothing probably becomes the first member of each enum, which is another hint that the two values are not relied on.

I want to drop the type and the action completely rather than keep them with defaults or mark them obsolete. A field that is filled but never read only misleads whoever maintains the history. This fits the same tidy-up I'm doing elsewhere: the never-read `Action`/`Element` on the modification record, `Est_Libere` on claAppRoot, and `Id_Session`. The constructor then takes only the label. The Nothing-to-empty normalisation stays, so `Libelle` never returns Nothing.

Before removing the properties `Type` and `TypeAction`, I need to search the whole solution for readers, the UI layer included. If any caller switches on them, the plan fails. The group-opening method still receives `p_eType` and `p_eTypeAction`. I must decide whether to keep those parameters for now or remove them and update every caller. After that I should check whether the enums eTypeGroupeHistorique and eTypeActionGroupeHistorique are still used anywhere, or become dead too. The nested-open path only raises `_intNiveau` and exits, so it is unaffected.

A test should pin down that a group built with a Nothing label reports an empty `Libelle`. It should check that `Groupe_Courant` returns the open group when one exists and otherwise a reusable empty-labelled group. It should also confirm that opening, nesting and closing groups, followed by undo/redo, restores the same left date and selected tasks as before.